The configuration control that manages publishing modules has code that is harder to read than the behaviour it implements. Two dialog blocks copy the form into a second, fully qualified variable just to hand it to `using`. The counter step takes a detour through a temporary. The factory that builds a new module configuration sets two variables in every branch. Please tidy this so the code says what it does, with no change in behaviour. Dialogs must still be disposed after use, cancel must still leave everything as it was, and each module type must still produce the same configuration object.

Today the two places that open a StandardForm build it into `standardForm` with an object initializer and then write `using (EVBERA.VaultPublisherConfiguration.Forms.StandardForm standardForm1 = standardForm)`. After that, `standardForm1` is used only to call `ShowDialog()` and to read values back. The alias adds nothing, because both names point to the same instance. C# lets `using` take an existing expression, and the form is disposed at the end of the block either way. Writing `using (standardForm)` and calling `standardForm.ShowDialog()` keeps that lifetime and drops a long type name.

The existing comment says the dialog's values are read inside the block while the form still exists. That stays true, because the body does not move out of the `using`. I have to be sure that every reference to `standardForm1` in both blocks is renamed, not only the `ShowDialog` call. That includes the code further down that reads dialog values after the OK check, and any lambdas inside the blocks. If one is missed, the build breaks. A second variable name could never hide a different object here, so the rename is purely mechanical. The early `return` on anything other than `DialogResult.OK` stays in place, so cancel still leaves Config and the grid untouched.

In the method that ends with `return retval;`, the increment goes through a local: `int num = retval; retval = num + 1;`. That is just `retval++`. The return value is `retval` read after the increment, so the postfix form gives the same result. Nothing else reads `num`, so it can go.

In `GetNewBasePublishingModuleConfig`, every `case` before `NA` assigns `basePublishingModuleConfiguration` and then copies it into `publishingModuleConfiguration`. Both are declared as `PublishingModuleConfiguration`. I will assign the new concrete configuration straight to `publishingModuleConfiguration` and delete the first variable's declaration. Before deleting it, I need to check whether any later part of the method reads it: the `NA` case, the default branch, or the catch block after the switch. The compiler will catch a stray use. If it is only ever set next to the copy, removing it is safe. The initial `null` on `publishingModuleConfiguration` stays, so `NA` or an unhandled type still returns whatever it returned before.

I could have turned the switch into a dictionary of factories or a switch expression. That would change the structure and the error handling inside the `try`, which is more than a readability pass should touch. The module types each map one-to-one to a configuration class, so it is important that I do not mix up any pairing. Each branch must still build the class it built before, for example `InventorRasterConfiguration` for `InventorRaster` and `ThumbnailConfiguration` for `PublishingThumbnail`.

A test of the factory should go through every `PublishModuleTypes` value and check the runtime type it returns, including that `NA` still gives the same result as now. Tests of the dialog flow are harder because they need UI. At the least, a cancelled dialog should leave the configuration unchanged, and the form should be disposed after the block. The counter method should return the same value as before for a given starting state. The related controls that are getting the same treatment drop redundant casts such as `(object)` and `(Control)`. That is the same kind of no-op cleanup, and none of it is meant to change what any control does.